The landing-screen test taps the dancer card but never checks that the card is actually built on the landing screen. If the card prefab stopped being instantiated under the dancer profile button, or lost its data setter, the test could still pass. The landing test should fail in that case.

TheLandingScreensButtonsOpenTheirScreens currently calls Landing() and passes the result straight to Tap for "PhotoButton". It then walks through the photo, video channel, dancer card and help buttons. Nothing asserts that the dancer card is present on the landing screen itself, only that tapping things opens screens. I keep the landing object in a local and, before any tap, assert that "DancerProfileButton/dancerCardPrefab(Clone)" exists and carries a LanmeRo.DancerProfile.DancerProfileDataSetter. The "(Clone)" name fits how Unity names an instantiated prefab under the button.

I check this in the existing test instead of adding a new fact, because the landing screen is already built there. I also update the comment to say the test covers the card. If the child is missing, Find returns null and GetComponent throws, so the test still fails, just less clearly than Assert.NotNull would. The data setter's namespace is probably not imported in this file, so I fully qualify it.